Taking a grayscale screenshot of a scene with a black background should swap that background for white, the same way black-and-white mode always does. In practice a black background captured from the screen stays black, so grayscale prints come out dark. This should be fixed, and the tests should pin the behaviour down. The tests should also confirm that pressing Cancel on the wait dialog during a UTM view change makes the call return 0 and leaves no wait dialog visible. A user who cancels should not be left with a stray window.

In the screenshot path, the background is forced to white when colorConv is 1, or when colorConv is 2 and backColor == Color.Black. That equality is the cause. A .NET Color also remembers whether it is a named or known color, so a black read from captured pixels or built with FromArgb does not equal Color.Black, even though the channels match. The grayscale-on-black branch therefore probably never fires for a real scene. I'll compare by value with backColor.ToArgb() == Color.Black.ToArgb(). I prefer that to checking R, G and B one by one because the test assertions already compare with ToArgb. Alpha is included, which is fine for an opaque background.

To test it, ShootScene needs a way to paint something other than its fixed blue. I'll add an optional Color? back that defaults to the current FromArgb(10, 120, 200), so every existing call still gets the same scene. The new case shoots with colorConv 2, no background change and no transparency, on Color.Black. Then it asserts that the left half's top outer corner comes out white. That corner is away from the watermark diagonal, so the check isn't disturbed. The existing grayscale assertions on blue stay as they are, which confirms the plain grayscale path still leaves non-black backgrounds alone.

Separately, I want a test on CE_SetViewUTM where the frmWait dialog's btnCancel_Click is triggered as soon as it shows. It asserts a return of 0 and that no visible frmWait remains among Application.OpenForms, then calls CE_DeInitGE. Whether cancelling currently closes the form properly still needs a look in the wait-form handling. The test is there to catch a leftover visible dialog.